Several of the game's UI tests reach the screens they check by going around the game: they call private proxy methods through reflection, write into the signed-in user or player info, send internal notifications directly, and then undo those changes by hand. They show that a view renders when fed, but not that a player can ever get there. They also put shared state at risk whenever a test fails halfway. The tests should reach each screen through a player's own clicks or through the server's answers at start. Cases with no such path should no longer be pinned by tests that bypass the game.

Right now the realm-list test goes home and sets a track with toSelectWorld on the UserVO that ApplicationProxy keeps. It then invokes the private NeedShowServerMigration through reflection and clears the track afterwards. The points test writes points = 2 into PlayerInfoProxy.GetPlayerInfo() and later pushes a userInfoUpdate notification to put things back. The other-player profile test calls GetOtherPlayerInfo("2002") directly. The potion test changes PlayerPrefsProxy.crtQuestMode and calls PreUseAP(1000). The picture dialog test sends showOTATextureDialog with a made-up picture name. The forced-move test builds a whole TrackVO and invokes ForceServerMigrationCallback by reflection. Each of these checks that a view draws whatever it is handed. None of them checks that the game hands it that data. If one fails before its clean-up runs, the next test starts from a polluted player.

The tests should instead take the routes a player takes. Where the state comes from the server, I'll start the game with that server's answer changed. The harness's StartingWith already takes steps plus an action name and an answer text, and the neighbouring test files are moving the same way with start.Overlay. For the sign-in I'll read UserService.signin.json from start.data and splice extra fields into it. Splicing right after "showTOS": false works for the track. Splicing into the opening of "playerInfo" works for the two points. Since the realm list comes from a real sign-in answer, the test no longer needs to wait for home or reset the track. The game is started fresh, so nothing is left to undo.

One weak spot: both splices are plain string Replace calls. If the JSON's spacing or key order ever changes, the Replace silently does nothing. The test would then fail later, in a way that is confusing to read, instead of at the splice. That is acceptable for now because the fixture belongs to the tests, but I should keep the exact anchor text in mind when editing that file.

For the state that a player reaches by clicking, I'll click. The profile test opens the guild from side bar item [5], switches to the members page, picks the second member and asks for their info. That request carries other=1002, which is the member's id. The shown panel should still carry the "2002" label, though I should confirm that against the guild stub. The picture dialog opens from the shop (side bar [8]) through a buy and the payment panel's VIP pop-up. That yields the picture named by the stub's data, "trigger_GrailKnight", not a name I chose.

The AP-potion case becomes the arena timer's. I go to the arena from side bar [3], enter the small arena and click its timer. The use-item prompt should appear. Confirming it should send a use of item 9 and then enterSmallArena. I'll record start.requests.Count before the click and search only the requests after it, so that earlier traffic can't satisfy the assertion. The feature-help and forced-move tests have no player path I can drive from the stubs, so I'll drop them rather than keep them on reflection.

The language test also gains a check that leaving the language screen returns to the settings view. A test that skipped the return would not have noticed a blank screen. After this, nothing in the file should need BindingFlags or direct proxy writes. I still need to check whether the reflection-based SignedIn helper and the imports have other users before trimming them.